The generated message class for CreatePseudoClientRequest no longer builds against the current XmlManagedMsg library. The class and field descriptor types no longer offer parameterless construction, and the members this file assigns have been renamed. The file needs to be brought in line with the library so it compiles again. The metadata it reports must stay exactly the same: class name, package and type id, and for every field its name, id, primitive type and the two boolean flags. Serialization and lookup by field id depend on those values.

Today getClassDef builds an XmlManagedMsg.Cdef with the default constructor and sets name, ns and id. getFieldDef switches on fieldId % 10 and, for each known id, creates an XmlManagedMsg.Fdef the same way and assigns id, name, typ, isElementList and isMap. getAllFields appends the same ten descriptors to the list from base.getAllFields(). Each descriptor is built by constructing the object and then assigning its members one by one.

That pattern is what breaks. Cdef and Fdef now require constructor arguments. Their members are now called packageName and typeId on Cdef, and fieldName, primitiveType, elementFlag and mapFlag on Fdef. Name on Cdef and id on Fdef keep their names. Other generated files in the project already call Fdef's five-argument form: name, primitive type, a uint id, and two booleans. One of them casts its long literals to uint to match. Since only the types moved, this file has to follow.

I could rewrite every descriptor here as a single five-argument Fdef call, like the sibling files. That is a larger edit across twenty near-identical blocks in two methods, and it would make me map the old member meanings onto positional arguments, which is easy to get wrong. The smaller edit keeps the assign-after-construct layout. It passes placeholder arguments, Cdef(null, null, 0) and Fdef(null, 0, 0), and renames each assignment. Every real value is assigned right after construction, so the placeholders never survive. The literal 0 probably converts implicitly to PrimitiveType where the constructor expects it. I still need to check which constructor overloads those three-argument calls bind to. I also need to confirm the constructors have no side effects on a null name, such as registering or validating it.

The values themselves must not move. The ids, names and primitive types carry over as they are: class_ for the nested message fields, boolean_ for the flags, wstring_ for description, enum_ for clientType. elementFlag is false everywhere. mapFlag is false everywhere except clientType, which keeps true in both getFieldDef and getAllFields. That matches the sibling files, where enum fields pass true as the last boolean, so isMap probably maps onto mapFlag in the same way. The modulo buckets and the order in getAllFields stay as they are. The comment about relying on the base implementation returning a new list stays accurate.

Nothing outside this file should need to change for it, but other generated classes still using the old member names will fail the same way. Someone should probably look for remaining uses of ns, typ, isElementList, isMap and the parameterless constructors across the project.

A test should check that getClassDef reports name CreatePseudoClientRequest, packageName AppMsg and typeId 504155242. For each of the ten field ids, getFieldDef should return the matching fieldName and primitiveType, with elementFlag false and mapFlag false, except clientType where mapFlag is true. An unknown id should still fall through to the base lookup. getAllFields should return the base entries plus these ten, in the current order, with values identical to the per-id lookups. That guards against the two copies drifting apart.